In the KitBash director, applying the height offset raises the top camera again on every press, so repeated presses push it higher and higher. The profile and front cameras already go to a fixed height. The top camera should sit at the offset above its original starting height no matter how often the update runs, so views stay predictable.

UpdateCameraPositions sets the profile and front cameras' y directly to offsetY. That makes them idempotent. The top camera is handled differently: it reads its current y and adds offsetY. Every call therefore compounds, and the doc comment even says that presses stack. The cause is that the top camera has no fixed reference height to measure from. I could make it absolute like the others, but the top camera needs to sit above the scene, not at offsetY itself. So the right fix is to remember where it starts.

In Awake, right after the camera list is built, I'll store cameraTop.transform.position.y in a new field, cameraTopY. The update will then write cameraTopY + offsetY and keep x and z from the current position, as before. The doc comment has to change to describe the new behaviour. One edge case: if something else moves the top camera vertically after Awake, that move is overwritten on the next update. I think that's acceptable here. A test should call the update several times with the same offsetY and check that the top camera's y stays at its start height plus offsetY.